When an enemy grabs the player (lasso, whip, bite, Big Bite, Pizza Monster, Rat King swing, Super Shredder and the rest), the player broadcasts an invincibility-stop scene message instead of announcing that it was grabbed. Anything listening for a player-grabbed notification never hears about these grabs. The Rat King swing count is also replicated under a one-off message ID rather than the shared network message set, so it may not match what the receiver expects. Grab starts should announce the grab through the same message the generic grab reaction uses, and the swing count should go out under the game's network message IDs.

Every specialised grab entry point on Player has the same core: it calls SendMessageAll with SceneMessage.GameplayObjectInvincibilityStop, then builds _pendingHitReceivedResult from the attack and sets _recurringDamageDelay and _recurringDamageCount. The two Rat King paths also send _ratKingSwingCount to their own object under SceneMessage.SwangAroundSwingCount, wrapped in an IntNetworkMessageExtraInfo, but only when HasAuthority. The generic StartGrabReaction path elsewhere broadcasts MessageId.OnGrabbedByEnemy, so specialised grabs and ordinary grabs currently tell the rest of the game different things.

The root cause is that message IDs come from a scatter of holders: SceneMessage here, and MessageId, NetworkMessageTypes, ActorMessageTypes, PlayerMessageType, FSMMessages and ParisMessages in other actors. I'm moving all of these onto the two central enums, GameMessageType for local notifications and GameNetworkMessageType for replicated ones, passed as int. For Player that means each grab start sends (int)GameMessageType.PlayerGrabbed with null, and the swing count goes out as (int)GameNetworkMessageType.PlayerReplicatedRatKingSwingCount. I could keep the SceneMessage names and point them at the new values, but that leaves two names for one ID. Matching the call StartGrabReaction will make is simpler and keeps every grab on one signal.

The awkward part is that the old message name says invincibility stops. I can't tell from Player alone whether any listener relied on that to clear invincibility when a grab begins. Before I switch, I need to check what handles GameplayObjectInvincibilityStop and whether the PlayerGrabbed handling covers the same ground. If grabbed players should lose invincibility, that belongs in the grabbed handler, not in a misnamed broadcast from eight call sites.

For the swing count, the order stays as it is: it is sent when HasAuthority, before the grab broadcast, in both Rat King paths, including the one that sets _ratKingSwingCount from its swingCount argument first. The receiving side, probably Player's ProcessMessage, has to match on the new network ID and read the int back. Otherwise remote copies will quietly keep a stale count. I'll look for every place that matches on SwangAroundSwingCount and update them all together. The Super Shredder and Rat King paths use float.PositiveInfinity and int.MaxValue for the recurring damage fields, and none of that changes.

The other actors need the same treatment so senders and receivers agree: Boomerang's direction change and projectile hit, enemy spawner and MotherMouser ActorSpawned, the tubular spin throw start and cancel, the double jump, the UltraRad status message, and the ShowPlayerID and NotEnoughNinjaPowerPoints sends, which gain int casts. While I'm in Player I'll also drop the named argument from ToggleShadow(false) in the game-over cleanup. That changes nothing in behaviour.

A test should start each grab type on a player and check that exactly one PlayerGrabbed message reaches all listeners with a null parameter, and that no invincibility-stop message is sent from that path. For the Rat King grabs, it should check that the swing count is sent only when the player has authority, and that a remote copy receiving it under the network ID ends up with the same _ratKingSwingCount value.